Several command classes call the API models and ServerRequest with argument names that do not match their parameters. In the authority-update background command, the names suggest forcing a workgroup data reload and success/failure messages. The call sites should use the real parameter names and keep the behaviour the same.

Inside the background DelegateCommand, the code builds an ApiUpdateYDAuthority with ForceLoadWorkgroupDataList: true. It then wraps it in a ServerRequest with displayMessageOnSuccess: true and displayMessageOnFail set to EditOtherAdminMessageKind.MemberList. Those names probably no longer match the constructors. The model's flag appears to mark a background run (isBackground). ServerRequest's bool appears to control showing an error on a business exception (isShowErrorMessageOnBusinessException). Its enum argument is the edit-other-admin message kind (editOtherAdminMessageKind). Passing a message kind under "displayMessageOnFail" also reads oddly. I'll check the actual signatures before renaming.

I'm only renaming the named arguments, not reordering them into positional form, so the values and their binding stay explicit. The same pattern appears in the product-release, data-permission, admin-authority and business-group loaders, so those call sites need the same treatment. ExecModeType member names also differ at other call sites. A test should confirm that the request still carries MemberList as its message kind and runs as a background call.